Cards drawn during a real match never show up as new in the card gallery. The "new cards" marker on the main menu's gallery button and on the card's section stays off, and the section's unlocked count does not change, because nothing in play records the draw. Only code that bumps a card's draw count by hand has ever produced the "new" state. A card the local player keeps in hand should count as drawn and as unlocked, and stay marked new until it is clicked in the gallery. The test for this should draw its card by actually playing a match.

Today the gallery's idea of "new" comes entirely from a card asset's add-to-hand count. A negative count means drawn but not yet revealed. Clicking the card in the gallery flips it positive. The existing test `DrawnCardIsNewUntilRevealedInTheGallery` never plays. It picks the last gallery-enabled follower and calls `IncrementAddToHandCount` twice, which takes the count to -2. It then checks the menu markers, the "1/N" follower total, and that revealing gives 2. Because it drives the count itself, it passes even though no match code ever increments that count, and that gap is the bug.

The fix belongs where a card actually lands in the local hand, in the UI hand controller's add path. I'll look up the card's asset through `GameDatabaseManager` and increment it there. Temporary cards are skipped, since they never really stay in the hand and shouldn't count as collected. The engine-side draw would be another candidate, but the hand add is the point where the card "stays", and it only runs for the local player. The match audio also listens to this message and plays a first-draw sound based on the count. Its handler is probably registered later, so it hears the message before my increment. That ordering keeps its check reading the count from before the draw, and it's worth a look to confirm.

The test then has to earn its card. It calls `StartSingleplayerMatch` and steps the player, up to 3000 frames, until the local hand is non-empty, answering prompts on every tenth frame. It takes `local.Cards[0]` as the drawn card. That card is an Item, and after one draw its count is -1. The test destroys the game so the frontend can load cleanly, then checks the gallery marker and the Item section. I don't want to depend on how many item cards the gallery holds, so the section label is only checked to start with "1/". The test then clicks the slot whose asset is the drawn card, waits, and expects the count to be 1 with the section and menu markers cleared.

The old tail step, incrementing again after the reveal to see 3, goes away. It only exercised the counter arithmetic, not the behaviour this task is about. Assertions should stay tied to observable state: the drawn card's type, the -1 to 1 transition, and the markers turning on and off.